Binary deserialization of data packets currently accepts whatever types the incoming stream names, so a stream can make the library build objects that have nothing to do with its own data model. Deserialization should only ever produce the library's own data types and the few framework types those types need. Any other type should be refused with a clear serialization error.

Today DataSerialization keeps one static BinaryFormatter with no binder set, so the default binder resolves any type the stream names and the formatter builds it. I want to keep the existing binary format so current producers and consumers stay compatible. Switching every path to DataPacketFormatter or the XmlSerializer instances would break that, so I'll attach a SerializationBinder to the existing formatter instead. The binder resolves the type with Type.GetType from typeName and assemblyName. It accepts the type if it comes from the assembly of DataPacket, AliveData or SoundData. Those are probably all one assembly, but checking each costs nothing if they ever split. Any other type, or a name that does not resolve to a type, gets a SerializationException whose message starts with "Type not allowed: ".

The one framework type I know is needed is List<string>, because AliveData.mLink holds one, so I'll allow that type explicitly. I still need to check the fields of the serialized types for other collections or framework types that reach the binder. Without that, valid data would start failing. The binder has no state, so sharing it through the static formatter is fine. Tests should round-trip a DataPacket, a SoundData and an AliveData with mLink filled in. A further test should feed a stream that names an outside type and expect a SerializationException.